The data-access code for messages and recipients has grown clutter that makes it harder to read and review. It has vague or misleading local names such as `name2`, and a `messageId` local that actually holds the message's Guid rather than its ID. It has casts that add nothing, a stream writer that is created and never used, and a temporary that only exists to be returned. I want it tidied without any change in behaviour: clearer names, no dead or redundant code, and naming for the message Guid that is consistent between the reader and the `Message` type.

The data class reads attribute definitions from XML, imports recipients, builds order mail into a crypto stream, records bounces, opens and link clicks through stored procedures, and maps reader rows into `Message` objects. It works, but a few spots read badly. The attribute loop stores each attribute's element content in a local called `name2`. The recipient import assigns the result of `source.ImportRecipients` to `container` only to return it on the next line. The order-mail path constructs a `StreamWriter` over `outputStream` with the module encoding and never writes through it. That is confusing right next to the comment about `FlushFinalBlock` and the missing tail of the mail.

The most misleading name is in the row mapper. Column 16 is read with `GetGuid` into a local called `messageId`, and it is passed to a constructor parameter also named `messageId`, which lands in `m_messageId`. But `Message` already has an integer-style `id` as its first constructor argument, and every stored-procedure call uses `message.ID`. So "messageId" for the Guid invites mixing up the two identifiers. I'll call it `guid` everywhere: the local in the mapper, the constructor parameter, and the backing field. The public property that wraps the field keeps its name, so callers are unaffected; only the field and parameter change. While there, the `(Guid)` casts on `GetGuid(13)`, `GetGuid(14)` and `GetGuid(16)` go away, since `GetGuid` already returns a `Guid`.

Every call to `DatabaseHandler.ExecuteNonQuery` and `GetReader` also casts `message.ID` to `int`. Dropping those casts is only a no-op if `ID` is already an `int`. The helpers probably take their parameters as loosely typed values, so a different underlying type, such as a long, would change what reaches the stored procedure rather than fail to compile. I need to confirm the property type on `Message` before removing the casts. If it is `int`, the bounce, opened, link-click, archive and the various "by message" reads all behave exactly as before.

For the unused `StreamWriter`, I considered whether it has a side effect that matters. It is never written to, flushed or disposed, and `StreamWriter` has no finalizer that would close the underlying stream, so removing it should not affect `outputStream`. I still need to check that nothing further down that method refers to `writer`. I'm deliberately leaving the `FlushFinalBlock` comment and its logic alone, because that is the part that actually matters.

The same readability pass touches the settings loading elsewhere. There, `bpr` becomes `brokerPublicKey`. It is a pure rename with the same row selection and the same indexing. I'm not changing the existing comment about which rows are used, or the behaviour it describes. Inlining the return in the recipient import is equally mechanical.

Because none of this should change behaviour, tests should pin down what must stay the same. Mapping a row into a `Message` should still place columns 13, 14 and 16 into the container, source and Guid properties respectively. Parsing an attributes block should still key each attribute by its `id` attribute, with the element text as its value. The recording methods should still pass the message's numeric ID, the email, and where relevant the URL and container ID to the same procedures. A round trip through the order-mail path should still produce the complete message, tail included.